When the Create Bolt Holes component solves again, for example after an input changes or its solution expires, it adds a fresh set of bolt groups to the Tekla part. The groups from the earlier solution are still there. The part ends up with duplicate or stale bolt groups. Each solution should replace the groups it made last time instead of adding more.

Right now SolveInstance builds a PlanarBoltGroup for each hole set and calls part.BoltGroups.Add on the incoming part. Nothing ever removes those groups. The part object is probably shared with its upstream component rather than copied. Because of that, every re-solve adds another batch to the same list. I want the component to remember exactly which groups it added and to which part. In ClearData, which Grasshopper calls before a new solution, I'll remove just those groups and then call base.ClearData. I'd rather not clear the part's whole BoltGroups list. That would wipe groups added by other components or by the user. Storing part and group pairs also covers the case where one component touches several parts across iterations.

I still need to check that BoltGroups.Remove matches by reference, so it takes out the exact instance I stored. The test should run the holes component, expire its solution, and assert that the plate still has its original two groups rather than four.